The per-frame update that offsets this element's position is hard to follow. Its two per-axis offsets are called `num` and `num2`, which says nothing about what they hold. The step passed to the Bezier interpolation also carries a cast that does not seem to do anything. I want this section to read clearly so people can reason about the tilt-to-offset mapping, with exactly the same movement on screen as today.

Today the update advances the curve by `Sensitivity` times elapsed seconds and writes the result back into slot 0. It shifts the control points down and takes the sine of the current X and Y. Each sine is multiplied by `MinOffset` when it is below zero and by `MaxOffset` otherwise. The position is then set to `Center` plus those two values, and `base.Update` runs after that. The variables `num` and `num2` hold the X and Y offsets, so I'll rename them to `offsetX` and `offsetY`. Then the sign check, the scaling and the final `Vector2D` construction all read as what they are. The surrounding comments already talk about offsets, so the names will match them.

The explicit `(double)` on `Sensitivity` looks redundant. Multiplying by `TotalSeconds`, which is a double, should already promote the product, and the outer `(float)` cast stays. I still need to confirm that `Sensitivity` is a float or another type that converts to double implicitly. If it is, the computed step is bit-for-bit the same.

I considered pulling the per-axis sign-and-scale into a small helper. For two lines that adds more indirection than it removes, so I'll keep it inline and limit this to naming. A sine of exactly zero still takes the `MaxOffset` branch, and the product is zero either way.

A test should pin the resulting `TransformModel.Position` for fixed curve values, sensitivity and elapsed time. It should cover a negative-sine case and a positive-sine case per axis, so the rename and the cast removal are shown to leave behaviour unchanged.